The check for whether the current document already has a record is written out in full in three places: the Breaked branch, the Paused branch, and the disc-change path that puts a taken but unsent document back on the queue. Only the first copy carries the comment explaining why the check matters. The copies could drift apart, and a wrong lookup would quietly count a merely peeked document as used. That document would then never be offered again. Behaviour should stay exactly the same, with the rule kept in one documented place.

Right now the Breaked branch, the Paused branch and the disc-change path each test `_currentEvvetia != null && Events.GetKimsProcessedExam().Contains(_currentEvvetia.EvvetiaName)`. The guard exists because a document only peeked from the queue has no record yet. Calling `Events.GetPrintDocumentInfo` for it would create one, and from then on no later reading would offer it. Only the Breaked copy explains this. The Paused copy and the disc-change copy (`_newDisk && !_sendToPrinter && ...`) are bare repetitions. If someone edits one copy later, or drops the null check in one place, the Paused handling or the re-queue into `_reactiveRead` could start creating records for peeked documents.

I'll move the test into one private method, `CurrentHasRecord()`, and put the explanation in its doc comment. All three call sites will use it. At the disc-change site I keep `_newDisk` and `!_sendToPrinter` ahead of it, so the order of evaluation stays the same and `GetKimsProcessedExam()` is still only called when those two hold. I prefer a method to caching the result in a field because the set of processed exams can change between calls. Each call site needs a fresh answer. The helper reads `_currentEvvetia` itself and takes no parameter, since every caller asks about the current document.

The null check on `_currentEvvetia` still runs before the `Contains` call, so a null current document still yields false in every branch. No other part of the file has to change. Existing tests for the Breaked and Paused states and for the disc-change re-queue should still pass. The one worth pinning down: a document that is peeked but has no record, followed by a break, a pause or a new disc, must not gain a record and must be offered again on the next reading.